When labels are localized, the form builds a new UnitConversion object for every control whose text carries a unit suffix. It also keeps a CommonModule field that seems unused. Labels should render exactly as they do now, with less needless object churn and clearer dependencies.

The language-map loop fetches a row from Get_LanguageMap for each control. When the row exists, it sets the control's Text to the Message column plus a unit string from MakeReportUnit, fed UnitNo1 and UnitNo2 through STC_GLB.Cnvrt_int. Each pass that finds a row makes a throwaway UnitConversion. Meanwhile the form holds a CommonModule instance, CM, which I believe goes unused in this file. I still need to search the file to confirm nothing else uses CM before I drop it.

My plan is to replace CM with a single instance field, UC, and call UC.MakeReportUnit in the loop. I prefer an instance field over a static because the rest of the form already follows the per-form instance pattern. This only holds if MakeReportUnit keeps no state that a fresh object would have reset, and I probably need to check that. A test should assert that the labels read the same with multiple unit columns set, including zero unit numbers.